The C# bindings declare the language model's stop reason enum inside the converter code, with members that no longer match the engine's stop reasons (end of sequence, hitting the token ceiling, decode failure). It should have one declaration with those members, in the engine's order, so that stop reasons decode correctly.

Right now Stoppgrunn is declared right above FfiConverterTypeStoppgrunn with UTLOPT_TID, ANTALL_TOKENS and STOPPSEKVENS. The converter reads the wire int and subtracts one, so member position is the wire numbering. The engine's reasons are now Eog, Tak and Dekodefeil. I'm giving Stoppgrunn its own declaration in pelmelor_sprakmodell.3.cs, next to the other sprakmodell types, and dropping the inline one here. Keeping both would declare the same type twice in the namespace. The other binding files are getting the same treatment for their enums (Malfase, Motestatus and others), so the converters only hold conversion logic.

The converter's arithmetic stays the same. I only update the comment: wire 1 becomes Eog (0), and Dekodefeil (2) travels as 3. I also leave a note where the enum used to be, so nobody reorders its members. A test should check that wire values 1, 2 and 3 decode to Eog, Tak and Dekodefeil. It should check that 0 and 4 throw, and that Write followed by Read round-trips each member.